In the hex editor, pressing Down on the last line moves the caret past the end of the data, into a line that does not exist. Editing a hex digit also makes the caret jump around, because updating the matching ASCII character disturbs the selection. Down should stop at the last line, and typing should continue smoothly along the row.

The Key.Down branch increments line with no bound at all, unlike what the other directions probably do, so the caret can walk below the data. I'll bound it by the line count worked out from HexObject.Info.Size / HexObject.HexLineBase and only increment while line is less than that minus one. That uses integer division, so when the size is not a whole multiple of HexLineBase a trailing partial line may not be reachable. That needs a check against how lines are rendered. A test should pin down that Down on the final line leaves line unchanged, and that Down works normally above it.

When a hex digit is typed, the code selects the byte's ASCII character with hex_tb.Select and replaces SelectedText. The TextChanged handler is already detached around the replacement. The selection-changed handler is not, and it probably reacts to the temporary selection by moving the caret. So I'll wrap the Select and the replacement in RemoveSelectionChangedEvent and AddSelectionChangedEvent, the same way the TextChanged handler is wrapped. Then SelectIndex(stringIndex, Key.Right) moves on cleanly. A test should type across a row and confirm the caret advances one digit at a time.